The sustainability module still declares itself under the BralaTro namespaces and carries using directives it does not need. It should live under MyData, so that it sits with the MyData components it works with, and its entity classes should import only what they actually use.

EnergyUsageReportXPO sits in BralaTro.SustainabilityModule.Entity.XPO and imports BralaTro.SustainabilityModule.Entity.Interface. It also pulls in Cysalix.Common.Xpo.Persistence, Cysalix.Data.Database.XPO.Criteria and Cysalix.Common.Criteria.Expression, which the class body probably does not use. The rest of the module is moving to MyData: the raw-data entity, the factory and the manager, and new tests and forms reference MyData.SustainabilityModule.Entity.XPO and MyData.Components. A class left under BralaTro would stop resolving against its interfaces. So I rename the namespace and the interface import here, and I drop the unused imports rather than keeping them for appearance.

The class is internal, so only its own assembly refers to it. Every file in the module has to switch namespaces at the same time. I should search for any remaining BralaTro references, including region comments like the factory's. A build of the module together with the new tests is what confirms that names resolve. Behaviour should not change: the Persistent attribute "EnergyUsageReport" stays, so the table mapping is unaffected.